When a hero is destroyed, effects that are already spent stay attached to it. If a trap or another holder later removes that hero's effects, it acts on those spent effects a second time. A destroyed hero should keep no spent effects, and a later removal should leave it showing no applied effect types.

Right now, when a hero's Destroy runs, it clears each effect's type bit from _appliedSkillEffectTypes and calls effect.Remove(). The effect-removal routines in the hero classes also call Remove() on matching effects. None of these paths takes the effects out of _activeEffects, so spent effects marked WantsRemove stay in the list. The comment in Destroy already says others may still hold the removed hero and move it on. A trap that then calls RemoveSkillEffects walks that stale list and probably runs removal again on effects that are already finished.

I'll prune _activeEffects with RemoveAll(effect => effect.WantsRemove) right after each removal loop: the one in Destroy and the one in each hero class. I'm avoiding removal by index inside the loops because it mutates the list while walking it. Having every caller skip WantsRemove entries would spread the same check across many places. The test should give a soldier a Stun flagged WantsRemove, destroy it, remove Stun as a trap would, and assert AppliedSkillEffectTypes is zero.